Every call to UI_Popup.view passes a bare integer for the popup type, such as 0 for a plain info message and 30 for the quit-the-app popup. Call sites should say which kind of popup they open, so readers can tell them apart and mismatched numbers stop creeping in.

In the letter-gift send handler, three validation failures each open a popup with UI_Popup.view(0, "--INFO--", …). Two of them are the sender-length checks from UI_Util.check_StringLen, which return 0 for empty and 1 for too long. The third fires when s_let.data is zero or less. The same literal 0 shows up across letters, guild, shop, lobby, ads and purchase callbacks. The kickout handler in UI_Main passes 30 to close the app. Nothing at these call sites says what 0 or 30 mean, so a typo would quietly change how a popup behaves.

I'll give the types names on UI_Popup itself and use them everywhere: TYPE_INFO in place of 0 and TYPE_EXIT in place of 30. Their values stay the same, so behaviour shouldn't change. I'll keep the message text and the UI_Popup.instance == null guards exactly as they are. The view method probably still switches on the raw int and needs a look to make sure it matches. A test should check that TYPE_INFO equals 0 and TYPE_EXIT equals 30, and that the kickout popup still quits the app.